When a 300-2018 instrument holds a folder or measuring place with no name (empty or "----"), reading it into the program should treat it as new. The program should give it its own customer and system IDs instead of the placeholder, and it should write those IDs back to the instrument. Otherwise the instrument and the database stay out of step.

Today the 350-2010 conversion code already sees an empty or "----" folder name as unnamed and builds a placeholder like "%NEW$_ (7)". It does the same for an unnamed measplace, using the folder and place numbers. The result carries only the placeholder string, though, so later code can't easily tell that the folder or location is new and needs real IDs. I'm adding FolderIsNew and LocationIsNew flags and setting them in those same branches. Read code that sees the flags can then assign the program's customer and system IDs and push them back as names. Checking the flags is cleaner than matching the "%NEW$_" prefix in the string. The read and write-back side still needs a look to confirm it uses the flags.

The test builds a 300-2018 ini where the MILLER and BOILER names are replaced by "----". It runs EasyHeat 3040 and reads the checked entry. It then checks that the stored CustomerIDShown and SystemIDShown contain no "-". Finally it checks that the ini's folder 1 and place 1 now carry those IDs as their names.